The filter stage text box loop assumes every FilterStage's Content is a Grid. A stage laid out with a Canvas or StackPanel fails the cast, and its text boxes are never checked. Stages built on any of these panels should be handled.

Right now the loop walks filterStage.Children, casts each child to FilterStage, and then casts s.Content to Grid three times: once for the count, once for the type test, and once to pull out the TextBox. Only direct children are inspected. If a stage's Content is a Canvas or StackPanel, the Grid cast throws and the walk stops. Grid, Canvas and StackPanel all derive from Panel, and Children is defined on Panel. So casting to Panel works for all three and keeps the direct-children behaviour. That is simpler than branching on each concrete layout type.

I'll update the comments to say Panel too. Content that is not a Panel, and children that are not FilterStage, still fail the cast, and nested text boxes are still skipped. A test should build stages with Canvas and StackPanel content holding direct TextBox children and check that their names and widths are processed the same way as a Grid's.